The world-share and friend-share activities vanish once their reward is claimed, and the activity panel should then refresh its tabs. The ID-based activity enumeration has no entries for these two activities, so the panel cannot reliably tell when one of them is selected.

The activity ID enumeration in namespace table currently ends its explicit values at BARREL_KINGDOM = 53, followed by AID_ aliases of older ACTIVITY_ID_ members. The panel code takes the selected ID from GetSelectActivityId and compares it against ACTIVITY_TYPE.SHARE_WORLD and ACTIVITY_TYPE.SHARE_FRIEND. Those values come from a separate type enumeration rather than the activity ID space, so the check is probably testing the wrong thing. I'll add two ID entries, 54 and 55, carrying ProtoEnum attributes in the same style as their neighbours, and point the UI check at table.ActivityIDDefine.

I'm using the enum rather than bare integers in the UI so the IDs stay tied to the generated protobuf definitions. I still need to confirm that 54 and 55 match the IDs the server and table data actually use for these activities. The new entries will go before the alias block. A test should select each share activity, claim its reward, and verify that RefreshTab(false) runs, while other activities do not trigger it.